The agent engine code spells out fully qualified names in places where the short name would do. Examples are System.Environment.TickCount, System.Runtime.Remoting.RemotingServices and the Belikov.GenuineChannels namespaces on the TCP channel setup. It reads noisily and is inconsistent with the rest of the code, which already uses short names elsewhere. The goal is to use the short type names throughout the engine while keeping behaviour exactly the same.

Right now the tick-count rollover property reads System.Environment.TickCount. The multicast setup calls System.Runtime.Remoting.RemotingServices.Marshal on the multicaster. The TCP receiver setup uses Belikov.GenuineChannels.GenuineUtility.GetDefaultServerSinkChain and constructs a Belikov.GenuineChannels.GenuineTcp.GenuineTcpChannel. Nearby code in the same file already uses short names like ChannelServices, RemotingConfiguration, GenuineUdpChannel and Exception, so the long forms are just inconsistent. They don't do anything the short forms can't. Sibling files in the engine have the same habit with System.Environment, System.Console, System.Exception and System.Collections.DictionaryEntry, so I'm cleaning those up in the same pass.

The only real risk is name resolution. Dropping the prefix only works if the file has using directives for System, System.Runtime.Remoting, Belikov.GenuineChannels and Belikov.GenuineChannels.GenuineTcp. I still need to check the top of each touched file and add any that are missing. I also need to make sure no type in the FarmAgentEngine namespace, and nothing from another imported namespace, shadows Environment, Console, Exception, GenuineUtility or GenuineTcpChannel. A clash there would either fail to compile or, worse, quietly bind to a different type. I'm not removing qualifiers through a project-wide alias, because that would hide which namespace each type comes from.

There's no behavioural change to test. What matters is that the build succeeds with each short name binding to the same type as before. A quick smoke run of channel registration would confirm that. It should check that the UDP receiver still marshals under "FarmAgent.rem" and that the TCP well-known service "FarmAgentTCP" still registers.